The sync frame factory binding refers to its Java interfaces through managed namespaces that don't match the Java packages they come from. Its JNI signatures use com/ixdalin/mtprotocol/MtMessage and MtFrame, but the C# side types these as interfaces under the glm100C message namespace. The frame constants interface is also in the wrong namespace. SyncFrameFactory therefore can't be used as the same IMtFrameFactory, IMtMessage or IMtFrame that the rest of the binding uses. I want it to expose the shared protocol interfaces so sync frames interoperate with the other factories and messages.

At the moment SyncFrameFactory declares itself as implementing IMtFrameFactory and IMtFrameConstants, and both are resolved under Com.Ixdalin.Mtprotocol.Glm100C.Message. Its createFrame wrapper and the n_CreateFrame_Lcom_ixdalin_mtprotocol_MtMessage_ callback work with IMtMessage and IMtFrame from that same namespace. The registration strings say something different. The Register attribute and the InvokeVirtualObjectMethod key both name com/ixdalin/mtprotocol/MtMessage and com/ixdalin/mtprotocol/MtFrame, so on the Java side these types sit in the root protocol package, not in glm100C.message. The managed names disagree with the Java types the binding actually calls.

The cause is the namespace the interface references point at. The neighbouring bindings confirm where the types belong. SingleDistFrameFactory already implements Com.Ixdalin.Mtprotocol.IMtFrameFactory. The new rotation SyncStatusInputMessage implements Com.Ixdalin.Mtprotocol.IMtMessage. The frame constants are being consolidated as Com.Ixdalin.Mtprotocol.Glm100C.IMtFrameConstants. So I will point SyncFrameFactory at the root IMtFrameFactory, IMtMessage and IMtFrame, and at the glm100C-level IMtFrameConstants. That applies to the base list, the CreateFrame signature, the callback's GetObject call and the GetObject call on the return value.

I could leave the old interfaces in Glm100C.Message alive next to the root ones, or add some aliasing layer. I'm rejecting both. Two managed interfaces for one Java interface means GetObject could produce a wrapper of either type, depending on which generic argument the caller used. A message built by one factory would then not be assignable to another factory's parameter. A single managed type per Java type is the only arrangement that keeps casts and overrides consistent.

Several things must stay exactly as they are. The JNI signature strings, the connector name GetCreateFrame_Lcom_ixdalin_mtprotocol_MtMessage_Handler and the Java class registration all stay untouched, because they describe the Java side, and that side is already correct. The ownership rules are unchanged too: DoNotTransfer for the borrowed this and p0 in the callback, TransferLocalRef for the returned frame, and GC.KeepAlive on p0 in the finally block. CreateFrame stays public virtual, so existing managed subclasses that override it still override the same slot. They will need their parameter and return types updated, though, which is a source break for those subclasses. A null frame still maps to a null handle through ToLocalJniHandle. I'm also marking the parameterless constructor unsafe to match how the other JNI-touching members are declared. It has no runtime effect.

The same correction is needed elsewhere. SimpleResponseFactoryImpl has the identical base list and CreateFrame typing. SingleDistFrameFactory still names IMtFrameConstants under its own single namespace. SyncListInputMessage refers to SyncInputMessage under the list namespace when it belongs under Sync. Any remaining uses of the old Glm100C.Message interface names across the binding probably need a sweep too, so the old declarations can go without leaving dangling references.

A test should first pin down that the binding builds with only the root interfaces defined. Then it should check that a SyncFrameFactory instance is assignable to Com.Ixdalin.Mtprotocol.IMtFrameFactory and Com.Ixdalin.Mtprotocol.Glm100C.IMtFrameConstants. On a device, calling CreateFrame with a message from another part of the binding should return an IMtFrame wrapper. A managed subclass overriding CreateFrame should be invoked when Java calls createFrame.